Printing an order leaks GDI and system resources. Each time the user prints, the print document, print dialog, fonts and pen are created but never released. Over a long session with many prints this can exhaust GDI handles or degrade the app. These objects should be cleaned up deterministically once each print or page is done.

Right now the print method creates a PrintDocument and a PrintDialog and never disposes them. PrintPage builds four Font objects (title, header, normal, bold) and a Pen for borders on every page it renders, and also leaves them for the finalizer. Fonts and pens wrap GDI handles. Because PrintPage runs once per page on every print, the handles pile up quickly. The Brush comes from Brushes.Black, which is a shared stock object, so it must not be disposed. I leave it as it is.

I could wrap each object in a using block, but C# using declarations fit better here. They dispose at the end of the enclosing scope with no extra nesting. That works because everything is used until the method ends. Disposing the document after ShowDialog and Print return should be fine, since Print probably runs synchronously, but I should confirm that nothing keeps pd afterwards. The other changed files probably get the same treatment. A test could print several multi-page orders and check that the GDI handle count does not keep climbing.